Classes that carry a SaveTable attribute, such as one marked SaveTable("BEAMS"), are still saved under a table name built from their class name. The attribute is ignored. Objects should be stored in the table their attribute names, so saved documents use predictable table names. Classes without the attribute should keep today's CD_ naming.

Today TableSaveName on the base class builds its name from the full type name. It replaces "LanteNor" with "CD" and dots with underscores, so LanteNor.Maths.Truss becomes CD_Maths_Truss. It never looks at a SaveTable attribute. A class tagged SaveTable("BEAMS") therefore still lands in a class-derived table. I'd rather not read the attribute inline in this property, because the save manager probably also needs the table name for a type when it loads or checks tables and has no instance to ask. So I'm delegating to a static SaveManager.GetStandardTableName(Type). It returns the attribute's table when the attribute is present and falls back to the old CD_ rule otherwise. TableSaveName stays virtual, so subclasses that override it keep working.

The doc comment needs updating to describe the attribute-first rule. A test should save SavedBeam and SavedColumn, which are tagged BEAMS and COLUMNS, reopen the document, and get the same objects back. It should also check that an untagged class still maps to its CD_-prefixed name.